Vertex degree counts in the graph drift out of step with the edges. When a graph is built from an edge list, a vertex first seen at one end of an edge keeps whatever count it already had for the other direction. Removing an edge lowers the counts on the edge's own vertex objects rather than on the graph's vertices of that name. Removing a vertex leaves its neighbours' degrees untouched. Degree counts feed the solvers' quick checks, so stale values can let impossible graphs through. Degrees should always match the edges actually present.

Right now the constructor that takes an edge list adds each unseen start vertex and sets its OutputDegree to 1, and each unseen end vertex gets InputDegree 1. The opposite-direction count is never touched, so a vertex object reused from an earlier graph carries its old count in. RemoveEdge decrements edge.StartVertex and edge.EndVertex directly. The comment there says AddEdge raises degrees on vertices looked up by name. An edge built from fresh vertex objects with matching names therefore changes the wrong objects. RemoveVertex calls Edges.Remove on each incident edge, so the surviving endpoints keep counts that include edges that are gone.

The fixes follow from each cause. On first sight in the constructor I set the other side to 0 as well, so both counts come only from this edge list. That matches the intent the existing comment states, "overwriting any earlier count". In RemoveEdge I go through GetVertexByName for both endpoints, which mirrors AddEdge. RemoveVertex then routes each incident edge through RemoveEdge instead of touching Edges directly. That way the decrement logic lives in one place. The ToList copy still guards against changing Edges while enumerating it. RemoveEdge only acts if the edge is in Edges, and the matches come from Edges, so each one is found. GetVertexByName must return a vertex for the names. It should, since the edges are in the graph, though what it does on a miss probably needs a look. The removed vertex's own counts get lowered too, which is harmless because it leaves the graph. A self-loop would be visited once and lower both counts once, which is consistent.

Tests should pin a few cases. After removing a neighbour B, vertex A's input and output degrees drop to reflect only the remaining edges. A vertex reused as the end of a new graph's first edge reads input 1, output 0. Separately, a directed Eulerian cycle solver fed hand-stale degrees should still report no solution for an open chain.